The private DiceEntity constructor takes a parameter named `id`, while the class also has its own `Id` property assigned from a running seed. This makes it easy to confuse the two. The parameter should say plainly that it selects the owner's dice ability.

Right now the constructor assigns `this.Id = _idSeed++`, giving each dice a fresh identity. A few lines later it passes its `id` parameter to `_owner.GetSpecificDiceAbility(id)` to fetch the ability that it then clones and calls `Init()` on. The two "ids" mean entirely different things. One is the entity's runtime identity and the other is a lookup key into the owner's abilities. With the parameter named `id`, a reader or a later edit could reasonably mix them up, for example by writing `Id = id`. Renaming the parameter to `abilityId` makes its role explicit.

This is purely a rename. Behaviour is unchanged, because the same value still reaches `GetSpecificDiceAbility` and `Id` still comes from `_idSeed`. Since the constructor is private and any call sites are inside this class, probably nothing else needs editing. I should still check for any named-argument uses inside the class. No new test is needed beyond existing coverage of dice creation.